In the multi-end tile's sprite selection, the branch that handles a single connected input uses the placeholder names gridPosition3 and tilePosition3. They say nothing about what the values hold, which makes the direction-to-sprite logic hard to follow. The names should say plainly that these are the input's grid position and its position relative to the tile. Behaviour must stay exactly the same.

In GridMultiEndElement, the else branch picks the end sprite. It takes the grid position from TileInputs[0] when that input is non-null, and otherwise from TileInputs[1]. It passes that position with the tile's own GridPosition to GetTilePosition. It then compares the result against Right, Below, Above and Left to choose EndRight, EndDown, EndUp or EndLeft from GridSprites. The variables are called gridPosition3 and tilePosition3. The trailing digits are unclear; they probably set these apart from similar locals in earlier branches. They hide the fact that both values describe the connected input relative to this tile. I'll rename them inputGridPosition and inputPosition. This matches the renames going through the loader, the grid and the path object, which replace names like temp, num and dict with descriptive ones.

This is a pure rename inside one block, so nothing outside the method is affected. I'll leave the argument order to GetTilePosition and the mapping of each direction to its sprite type untouched. I won't merge the null check into a conditional expression either, so the rename stays easy to review. Since behaviour doesn't change, no new test is needed. A check that renders a multi-end tile with each input direction should still pick the same sprite. Compiling confirms that no reference to the old names remains.